When an ASS subtitle file's "Title:" or "Original Script:" header value itself contains a colon, for example "Title: Episode 1: The Start", the imported project id or author is cut off at that colon. The full value after the first colon should be kept.

The script info reader looks for lines starting with "Title:" or "Original Script:". It splits the line on ':' with RemoveEmptyEntries, takes element [1], trims it, and stores it in Project.Info.Id or Project.Info.Author. Because the split has no limit, every colon in the value starts a new element. "Title: Episode 1: The Start" therefore yields only "Episode 1". Values holding times or ratios are truncated the same way.

The fix I want is the Split overload that takes a count of 2. It splits only at the first colon, so element [1] is everything after it, inner colons included. Another option is IndexOf plus Substring, but the count-limited split is the smallest change. A line with nothing but "Title:" still has a single element, so [1] fails there as it does now; I am not changing that. A test should import titles and authors that contain colons and check the full strings come through, trimmed.